The package manager looks up its preferences by repeating raw key strings such as "machine.PackageMan.packagesInstallPath" and "machine.PackageMan.packagesRemote" across several places. A typo or a key rename could silently break lookups. Each key should be defined once and referenced from everywhere, so the places that use it cannot drift apart.

In this file the preference-change handler checks whether any changed key contains the literal "machine.PackageMan.packagesInstallPath", and it reloads the current source through SelectSource when one is set. The code that adds a new source reads "machine.PackageMan.packagesRemote" from PreferencesManager. Other parts of the plugin read the same install-path key and the build-type, target-triple and platform keys with their own literals, which invites mismatches. I am switching these to named identifiers on PackageManagerPrefs (PackagesInstallPathId, PackagesRemoteId) rather than adding private constants in each file, so every caller shares one definition.

The substring match in the handler stays as it is. Only where the key text comes from changes. This holds only if the new identifiers carry exactly the old strings. The mixed casing of the existing keys, "packagesInstallPath" beside "PackagesOptionsTargetTriple", needs to be kept character for character, or stored preferences stop resolving. A test should check that each PackageManagerPrefs identifier equals the previous literal, and that changing the install-path preference still reloads the current source.